The unique wrapper around DoubleArrayList lets duplicates in through AddRange. Each incoming value is checked only against what the list already holds, so a collection or array with the same value twice is added whole. The list should stay unique, so such input should be rejected.

Both AddRange overloads loop over the incoming values and call ValidateUniqueness on each one. Only after that loop do they hand everything to _collection.AddRange. The existing comment admits the gap: values are never compared with each other. A range like {1, 1} passes every check and breaks the wrapper's promise. I am keeping the validate-then-add shape, so a rejected batch still leaves the list untouched. Inside the same loop I also look for an earlier copy of each value. For the DoubleArrayList overload I keep a running index and throw if collection.IndexOf(v) comes back lower than it. For the array overload I compare Array.IndexOf with Array.LastIndexOf. I throw NotSupportedException with the same za.bhw.yI() message, which is probably what the other uniqueness failures use. A HashSet would avoid the quadratic scan, but these lookups need no extra collection and no assumptions about hashing.

The same gap exists in the other typed unique wrappers (Vector2D, Vector2F, Vector3D, Vector3F, ComplexD), so they get the same check. Tests should show three things. A range with an internal repeat throws. The list is left unchanged after that failure. A range of distinct new values is still added.